Loading records whose credit quantity (QtdeCredito) is empty in the database probably fails today, because the entity keeps that value as a plain integer. Such rows should load normally and read as 0. Code that uses the property as a whole number must keep working unchanged.

The entity holds QtdeCredito in a non-nullable int field, _QtdeCredito. The getter returns it as is, and the setter raises the change events only when the value differs. If the mapping fills the backing field straight from the row, which is probably the case, a NULL in the column cannot be stored in an int. I could make the public QtdeCredito property nullable too, but that would break every caller that does arithmetic on it or compares it as an int. So I'll make only the backing field nullable, have the getter return _QtdeCredito ?? 0, and compare against that same coalesced value in the setter. I still need to check that the column mapping allows null and points its storage at this field.

The existing comment must stay true. On a fresh instance the field is null, which counts as 0, so assigning 0 raises no SendPropertyChanging and leaves the field null. Assigning 0 to a row loaded as NULL also does nothing, so the stored value stays NULL instead of becoming 0. Tests should check three things: a NULL row reads as 0, assigning 0 to a fresh instance raises no events, and a non-zero assignment raises the events and is stored.